The Articles page has fallen behind the current article data store. Articles there are keyed by Guid, the company name lives in a different place, and article components are stored under a new name. The edit form also has no Warengruppe, always sends prices, and treats the parent link as an int. Paging is broken: `?page=2` still shows the first page. Users can't book stock movements or add attachments from the article detail view. A user without article access gets an empty page instead of a proper refusal. The page should work on the current store and support these actions.

`ArticlesModel.OnGetAsync` returns nothing today. When `PageAccess.CanArticles(User)` fails, it simply returns, and Razor renders the page with empty lists. That looks like "no articles" rather than "not allowed". The POST handlers in this class already return `IActionResult`, so I'll change the GET to `Task<IActionResult>`, return `Forbid()` in that case and `Page()` at the end. This brings the GET in line with how I want the new handlers to refuse access.

The page reads from `EvtetecData`, which is now a partial class with a `ShallowCopy` helper, not a record. The `with` expression that builds `DetailData` therefore no longer compiles. I'll copy with `ShallowCopy()` and then put the filtered `StockMovements` and `ArticleComponents` lists onto the copy. Because the copy gets new list instances, the unfiltered `data` used elsewhere on the page stays intact. The company name moves from `data.CompanySettings.Name` to `data.Company.Name`.

Paging fails for a quieter reason. `page` is also the route value every Razor page carries, and the binder reads that before the query string. So `CurrentPage` probably never gets the number from `?page=2`. I could rename the query parameter, but existing links and sort headers use `page`. Instead I'll parse `Request.Query["page"]` myself at the start of the GET and assign it when it is an integer. A non-numeric value leaves whatever was already there. Range checks against the page count still need to happen where the list is paged; I'll confirm they clamp.

The save form's input record has to match the data service's `SaveArticleAsync` signature. That means a `WarengruppenId` string trimmed like the other text fields, and `Guid?` for `ParentArticleId`. Net, VAT and gross become nullable, because the service only changes prices when they are given and the form has no price fields. Sending zeros would overwrite real prices on every save. The view probably needs a Warengruppe input and a Guid-valued parent select; that still needs a look.

I'll add two new actions. Stock booking takes the article id, movement kind, quantity text, supplier and note. The quantity is parsed with de-DE rules after stripping spaces, so "1 000,5" works. A bad quantity doesn't reach the service at all and produces "Bitte eine gültige Menge angeben.". The result goes to TempData as Message or Error, and the handler redirects to `EffectiveReturnUrl`. Attachments come in two forms: metadata only, or with an uploaded file. Both bind an `Attachment` from its own property names and share one private method. That method checks access, opens the file stream if there is one, calls the service with the user name, and redirects back into edit mode for that article, keeping `returnUrl`. A small `GetUserName` helper saves repeating the identity lookup.

Tests should pin the following:
- The second sorted page contains N26 and not N01.
- Search and category filters narrow the list.
- The archive view shows inactive articles only.
- The detail view shows only the selected article's stock movements and the sets it belongs to.
- A form post to the booking handler with a German-formatted quantity changes the stock.
- An invalid quantity shows the error.
- A user without article access gets a 403, not an empty list.